Models whose texture has an alpha channel, such as glass or foliage in ARGB4444 format, show up solid in the browser's 3D view. The renderer always draws geometry opaque, so any transparency in the texture is thrown away and the model looks wrong. When the model's texture is transparent, the view should draw it alpha-blended so that see-through parts show what lies behind them. Models with opaque textures should keep drawing exactly as they do now. A test should confirm that a model with an alpha texture ends up drawn with blending.

Right now the XNA drawing code sets device.BlendState to BlendState.Opaque on every draw, right after it picks the effect technique and before it assigns Texture0 and Texture1. There is already a Transparent value next to Texture and EnvTexture, probably filled in from the texture format, but the blend state never reads it. So an ARGB4444 texture's alpha is loaded and then ignored. The smallest fix is to choose the blend state from Transparent: BlendState.NonPremultiplied when it is true, and Opaque when it is not. I'm using NonPremultiplied because texels decoded from TXMP data are probably straight alpha, not premultiplied. AlphaBlend would brighten the edges unless the pixel data were premultiplied first. I'm not touching depth writes or draw order. That could cause sorting artifacts with overlapping transparent geometry, but it is a separate issue.

In the tests, the Model helper always writes 0 for the texture reference in the M3GM record. I'm adding an optional texture parameter that defaults to 0, so the existing callers keep the same bytes. The new test builds a 1×1 TXMP named "glass" in TEXTURE_ARGB4444 format. The instance file is prefixed by writing 0x7FFF raw, which probably fills the single pixel's data. The test builds the model with that texture, shows it, calls Draw through reflection, and reads the view's GraphicsDevice.

The assertion is that device.BlendState is the exact same object as BlendState.NonPremultiplied. The built-in states are shared static instances, so Assert.Same works for this. I still need to check that Transparent really does become true for ARGB4444 along the path from the instance to the view. If it doesn't, the test will catch it.